The network interface worker threads, the NetWatcher loop and the one-off state-changed notifier, should not keep the service process running at shutdown. They should end with the process instead of stalling exit while a watcher is still waiting or a notification is still being sent.

Today SendNetworkInterfaceStateChanged and StartNetWatcher hand a name and a delegate to ThreadManager.GetInstance().CreateThread and rely on its default thread kind. The comment notes that StopNetWatcher does not end the new watcher at once, so a watcher can outlive the stop request. If the default is a foreground thread, which I take to be likely, one of these threads can hold the process open during shutdown. The notifier threads are fire-and-forget, so nothing joins them either.

I will pass true as the extra CreateThread argument at both call sites. I need to confirm in ThreadManager that this argument means background, and that the overload exists or gets added. I prefer this to forcing a join or abort in StopNetWatcher, because the stop signal through m_NetWatcherStop stays as it is. The catch is that a background notifier may be cut off mid-send at exit. A test should check that these threads are created as background threads.